Screens that show a device need a localized text for the device's current state. Today each screen would have to build that text itself. Where a screen has an appliance model, its state should be shown rather than the device's cloud status. A device with no state should show nothing instead of failing.

This extensions class already has helpers such as DeviceType_DisplayString, which turns a DeviceIdentification into display text and gives an empty string for null. I want the device's state to work the same way. I'll write an extension on Device that takes an optional ApplianceModel. The model's State value wins over device.DeviceState.Status. The localization key is built as "APP__DEVICE_STATUS_" plus the upper-invariant enum name plus "__INFO", then passed through Localize. Upper-invariant keeps the key the same in every culture.

The state could be missing at several points: the model, its State, the Value, the device, or the DeviceState. So I use null-conditional access all the way down and return string.Empty when there is no status. I take the model as an optional parameter, not a second method, so callers without one stay simple. This probably ties in with fragments now being able to take a cached view model. Tests should check that the model's state beats the device's, that a null device gives an empty string, and that the key is built correctly.